The handlers that react when a user switches the moment input option or the force input option each refresh the inputs and then work out the steel pipe's inner diameter, outer diameter and Young's modulus separately. The two copies are identical, so any later fix to how the section is read from the sheet has to be made twice and can drift. I want both handlers to take the section the same way from a single place, with no change in what users see. The file also has an unused import that should go.

Today _onMomentInputOptionChange and _onForceInputOptionChange both start by calling Execute. They then read OuterDiameter, Tnom and Emodulus from Inputs, each falling back to NaN. They compute the inner diameter as od minus twice the nominal thickness and pass inner diameter, outer diameter and modulus into OnMomentTypeChange or OnForceTypeChange on the Excel load objects. After that, both clear the LCC results from main and clear the LCC report. The reading part is copied word for word in both handlers. The same cleanup is happening in the models, which now read E, Nu and F0 through properties, and in the parsing helpers, which now share one word-matching routine.

I plan to move the Execute call and the three-value computation into one private method that returns a named tuple (Id, Od, EMod). The handlers will deconstruct it and pass the values on. I keep Execute inside that method on purpose. The point of the read is to get the section as the sheet holds it now, so refreshing must happen before reading, and a caller should not be able to forget it. I considered a method that only computes and leaves Execute to each caller, but that keeps half of the duplication and the ordering risk. The NaN fallbacks stay as they are, so a missing diameter or thickness still produces NaN and not an exception. The clearing calls stay in the handlers because they are about results, not the section.

The RuntimeValidation.enums using looks unused, so I will drop it. I still need to confirm that the build is clean afterwards. A test should check that both option changes pass the same id, od and modulus as before, including NaN when the thickness is blank, and that Execute runs before the values are read.